In endless mode, when the "namechange" preference is 0 (a new player name is pending), the page-turn fade animation can't be used during the start of the scene. It probably fails with a null reference, which breaks the transition. Start should be able to use the fade in every path, not only after the normal setup.

Start begins by checking PlayerPrefs "namechange", which defaults to 1. When it is 0 it runs the new-name handling. The FadeOut component from fadeout is fetched into myFadeOut only much later, after the high score, starz and score texts are filled in. Anything in the name-change branch that plays the page turn therefore sees an unset myFadeOut. If that branch leaves Start early, the later assignment never runs either. Both cases probably explain the failure.

The smallest fix is to fetch myFadeOut as the very first statement of Start, before any branching. Everything below it then has the component, and the order of the rest of Start is unchanged. I could add null checks at each call site, but that would hide the ordering problem instead of fixing it. Moving the lookup into Awake would also work, but it changes timing against other objects for no clear gain. One edge case: if fadeout is unassigned, the error now shows up at the top of Start rather than later. A test should set "namechange" to 0, load the endless scene, and confirm the page turn plays without an exception. It should also confirm the normal path behaves as before.